The weapon component attached events still go through the old component-attached path: they implement IComponentAttachedEvent<Sim> and are fetched with parameters from the generic event pool. That path is being retired, so these events should become plain pooled external events that just carry their entity and data.

Today WeaponComponentAttachedEvent inherits ExternalEvent<WeaponComponentAttachedEvent> and also implements IComponentAttachedEvent<Sim>. Its static GetEvent fetches the instance through GetEvent<WeaponComponentAttachedEvent, EventParameters>(attachedToEntity), which is why Carbon.Core.Events.Parameters is imported. Then it fills in AttachedToEntity and Attributes. That ties the event to the component-attached machinery, which the weapon and projectile code around it is moving away from. The projectile's first state, for example, will post a ProjectileCreatedEvent instead of broadcasting a component initialization request.

I drop the interface and switch to the parameterless GetEvent() from ExternalEvent. The entity and attributes already live on the event's own properties, so nothing is lost, and the Parameters using goes away. WeaponEntityArrayComponentAttachedEvent needs the same treatment. Any code that treats these events as IComponentAttachedEvent<Sim> probably needs a look. A test should check that a fetched event carries the entity and attributes it was given, and that a pooled instance is reset on release.